The enum members for the kinematic sensitivity chart type are being renamed to CartesianChart and PolarChart. The view model's Cartesian and Polar entries must still point at the right values, so the chart type selector builds and behaves as before.

KinematicSensitivityChartTypeVM is an EnumViewModel over eKinematicSensitivityChartType. It exposes two static entries, Cartesian and Polar, each pairing an enum value with a display name: "Cartesian (X,Y)" and "Polar". The enum members are being renamed to CartesianChart and PolarChart elsewhere. That breaks these two constructor calls, so I point them at the new names. I keep the static property names and display strings as they are. Anything bound to KinematicSensitivityChartTypeVM.Cartesian or .Polar, or showing those labels, then needs no change.

I could rename the view model statics to match the enum. That would spread the change into every binding or lookup that uses them, for no benefit to users. Other references to the old enum member names across the project still need a search. Serialized or persisted values probably need a look too, in case they are stored by name rather than by number. A test should check that each view model entry maps to its renamed enum value, and that looking up the view model from each enum value returns the matching entry with the same display name.